When two saved states are merged, for example local progress and a cloud copy, any achievements still waiting to be reported are lost. The merged state should keep every pending achievement from both sides, so that an achievement earned offline or on another device still gets granted later.

Right now Merge builds its result from the union of LevelsDone and BoxesUnlocked, ORs TutorialPassed, and takes the larger TotalTimePlayed, with hint fields reset. It never touches PendingAchievements. So whatever the result object starts with, probably an empty list, replaces the queued achievements from both inputs. An achievement unlocked while offline and queued for later reporting disappears as soon as a merge happens.

The fix is to set result.PendingAchievements to state0.PendingAchievements.Union(state1.PendingAchievements).ToList(). This follows how the other collections are merged. Union already removes duplicates, so the same achievement queued on both sides is kept only once. I do not sort this list, because its order carries no meaning. If either list can be null, Union will throw, so I still need to check how Data initialises the field. I also update the summary comment. A test should merge two states whose pending sets overlap and check that the result holds each entry exactly once.